The recursive helper that walks a directory tree and collects unprotected files is named as if it deletes files. It only lists them, so the name misleads anyone reading or calling it. It should be renamed so that its name matches what it actually does.

The summary comment on this method already says it is a recursive walk that lists unprotected files, skipping errors on single entries and returning false only if the outer loop fails. The body iterates the FileSystemInfo array. For a directory it gets the child entries and recurses. For an existing file it computes a lowercased path relative to masterFilePathAbs. The name RemoveFilesInDirectory disagrees with both the comment and that behaviour, and it invites someone to assume files are deleted here. I am renaming it to ListFilesInDirectory because that matches the documented intent, and I am leaving the logic alone.

The self-call inside the directory branch has to change along with the declaration. The method is private, so the other callers should be in this same class, but I still need to search the project and update every call site so it builds. No behaviour changes, so the checks are that it compiles and that existing listing results stay identical.